When a command in the example app asks the user to choose a dataset through the catalog dialog, there is no usable way to pick one. Users should be able to browse for an ASCII grid file and get it opened as a raster dataset.

The form's setup wires the map, the layer list, the status bar and the command timer. Nothing supplies what the catalog dialog shows when a command asks the user for data. GxDialog exposes an Ask hook, a delegate that returns the chosen IDataset, and the fix is to assign it during form setup. In this app the natural source is an ASCII grid. I use a WinForms OpenFileDialog filtered to *.asc rather than building a full catalog browser. The folder of the chosen file becomes the raster workspace, opened through RasterWorkspaceFactoryClass.OpenFromFile. The dataset is opened by the file name without its extension.

If the user cancels, the hook returns null, so I still need to check that callers of Ask handle a null result. The dialog is owned by this form and is disposed by the using block. I am not sure the dataset name without the extension is what OpenRasterDataset expects for .asc files, so that needs checking. A test should confirm that picking a sample .asc returns a dataset with that name, and that cancelling yields null.